Drawing the object ID label on a frame can fail when the scaled font size comes out as zero or less. This happens with small font sizes or a small scale factor. Those labels should simply be skipped, so overlay rendering continues without error for any resolution.

When `showconf` is "y", the code builds a new Arial bold `Font`. Its size is `fontsize` multiplied by `offsetfornoveal1080`, cast to int, and the result draws `objid` into `rectStr`. The cast truncates. So a small font size, or a scale factor below one for lower-resolution sources, can give zero or a negative size. A `Font` with a non-positive em size throws, probably an ArgumentException, and that breaks rendering of the whole frame.

I'll compute the same truncated size in the guard and skip drawing when it isn't positive. That keeps the check matched exactly to the value passed to the constructor. Clamping to a minimum of 1 would draw unreadable text the user didn't ask for, and catching the exception is heavier than a simple check. Tests should cover three cases: a scaled size that truncates to zero draws nothing and doesn't throw, a size of exactly 1 still draws, and a `showconf` value other than "y" stays skipped.